The rate, share, remove-ads and buy-tips buttons in the main menu and in the play screen do nothing when pressed. On Android they should hand off to the host activity so the player can rate the game, share it, or purchase items. Right now those store and social features are unreachable.

Today UseAndroidMethod has only DisplayInterstitial and Exit, and DisplayInterstitial's body is empty. The button handlers btn_Rate, btn_Share, btn_RemoveADS and btn_BuyTips in UIMainMenu, along with btn_RemoveADS in UIPlayGame, are empty too. I want static rate, share and buy(int) entry points that the UI can call. Exit already opens with its own platform check, so I could copy that check, along with the UnityPlayer/currentActivity lookup, into every method. Instead I'll write one private helper that takes the Java method name and a params object array and does the check and jo.Call in one place. DisplayInterstitial moves onto that helper as well.

For buy, I pass the UIPlayGame.iap enum value cast to int, and the purchase answer comes back through success.Success. The Java side needs matching public methods named DisplayInterstitial, rate, share and buy that take the expected argument types, and that still needs a look. On other platforms every call should do nothing. A test should check that each button reaches the right method name and iap value and that no call throws outside Android.